The batch page-setup dialog (PLXGYMSZ) does nothing useful right now. Its event handlers are not connected to any controls, so Cancel does not close the form. Choosing a sheet-scope option does not show or hide the name box. Typing a margin, header or footer value does not tick its checkbox. Several code paths refer to control names the form does not have, and the Apply button relies on a helper outside the form.

I want the dialog to work from end to end. Every control should respond. The chosen page setup, including the header and footer text boxes, should be applied to all of the selected sheets of the active workbook, and the user should be told when it is done.

Today none of the form's handler routines carry a Handles clause, and I can't rely on them being attached anywhere else, so they never run. Even if they did, most of them are gated on isSetting, and nothing in this file ever sets that flag to True. The Option4 handler and the body of SetPageSetup also name controls that don't match the form: Option4, ZM, HP, YMtext, TextBoxATG, CXHX, CXVT, IsBWPrint, ComboBoxzz, SetArea and TextBox2. The real controls are Option3, ZX, HX, vYM, vYJ, SPJZ, CZJZ, DS, ZZLX, DYQY and tDYQY. Finally, PageSetupMode is called for each of the six header/footer boxes, but no such routine exists in this class.

I'll wire each handler with Handles to its real control. The matches are Command2 for cancel, Option1 to Option3, MH, SWK and SWG sharing FitPage_CheckedChanged, cSFBL, vSFBL, NumericUpDown1, the four margin boxes, vYM and vYJ. I prefer this to AddHandler calls in a Load routine because it keeps each binding visible next to its routine. I'll keep the existing routine names such as YMtext_TextChanged so nothing else that refers to them breaks. For isSetting, the Paint handler in the companion part of the class is already written to pick Option1 only once, so I'll wire it to Me.Paint and set the flag there. That way the default selection is made before the flag goes up. The else branch of MH_CheckedChanged writes to Option4, and I'll point it at Option3.

For the Apply button, I'll move the sheet loop into this class as XGYMSZ_button12 instead of calling out to VBA1 with the form as an argument. The form owns the controls that decide the scope, so that is the natural place for it. The loop goes over ActiveWorkbook.Worksheets with ScreenUpdating off. It selects every sheet for Option1, sheets whose Index is at least NumericUpDown1.Value for Option2, and for Option3 either an exact match on Text2 or, when MH is ticked, a Contains match. It then calls SetPageSetup on each selected sheet and finishes with a completion MsgBox.

PageSetupMode takes the box, not a property name, and works out the PageSetup property from the box's name. It drops the two-letter YM or YJ prefix and proper-cases the rest. It maps "Middle" to "Center" and appends Header or Footer. So YMleft becomes LeftHeader and YJmiddle becomes CenterFooter. It then sets that property late-bound through CallByName. A blank box is skipped unless chkClearYMYJ is ticked, so that a user can also blank existing headers on purpose. This only works while the six boxes keep the exact names YMleft, YMmiddle, YMright, YJleft, YJmiddle and YJright. I'm also adding an IsWPS property based on ExcelApp.Name. Where it gets used probably still needs a look.

There are edge cases to keep in mind. With Option3 and MH ticked, an empty Text2 makes Contains match every sheet. An exception inside SetPageSetup would skip the line that turns ScreenUpdating back on. The companion file's context-menu items also point at YMright and YMleft instead of FX and YMLX, so those names have to agree with the designer as well.

Tests should pin down the following. Cancel closes the form. Typing in vTOP ticks cTOP only after the first paint. Option3 shows Text2 and MH. Each scope option selects exactly the intended sheets, including the boundary where Index equals the spinner value. Each box maps to the right header or footer part. Blank boxes are left alone unless clearing is requested. Orientation, centering, black-and-white and the print area come from the renamed controls.